When a caller runs a saved query and passes a parameter as a JSON number or true/false instead of a string, for example an id like {"id": 1}, the run fails with an exception and the caller gets no answer. JSON clients naturally send ids as numbers. Such values should be accepted and bound as their text, so the query returns its rows.

In LocalDb, the code that builds the binds dictionary for a custom query casts each value with (string?)values[key]. That explicit cast works for a JSON string, but for a number or boolean node it throws, so the whole call errors out instead of returning a result. I don't want to tighten this into an error message, because an id sent as a number is an ordinary, reasonable input. Instead I'll read the node as a string only when it is a JsonValue whose kind is String, and otherwise use its JSON text through ToJsonString(). A number 1 then becomes "1", and true becomes "true". A missing key still yields null, so the existing rule that refuses null stays in force, and the empty-string rules below are untouched.

The CliDbRules test gets a new reading query, byid, that selects the title where id = @id. It is called with the body parsed from {"id": 1}, and the test asserts that the rows serialize to [["milk"]]. That pins down that a numeric parameter no longer throws and that it binds to the matching row.